The AudioSource property blocks, such as the doppler level getter, hold their local values in names like `__result` and `__valid_object`, which read poorly and hide what they hold. They should get descriptive names so the blocks are easier to read and maintain. Behaviour must not change.

The doppler level getter casts `AudioSourceIn.Value` to an AudioSource with `as` and keeps it in `__result`. It then compares it with null through UnityEngine.Object, so a destroyed source or a value of the wrong type fails the check too. The result goes into `__valid_object`. On failure it sets "AudioSource is NULL" and fires the Error trigger. Otherwise it boxes `dopplerLevel` into `dopplerlevelOut` and fires the default trigger. The double-underscore names tell a reader nothing. I rename them to `audioSource` and `isNotNull`. I considered a bare `audioSource == null` check, which would use the same UnityEngine.Object operator, but I keep the explicit UnityEngine.Object cast so this stays a pure rename.

The redundant `else if` could also collapse into a plain branch. I leave that alone so this stays a pure rename. The same rename should go across the sibling getters and setters (the doppler level setter, pan, mute, spread, priority, and the distance and rolloff getters) so the blocks stay consistent. Tests should pin down that null, destroyed and wrong-type inputs still reach Error with the same message, and that a valid source still outputs its doppler level.